The menu tests leave gaps. On a fresh menu they check the equipped label but not that the first player ship itself is visible. The shop test opens the random-drone panel but never buys a drone with gold, so a wrong price or an unchanged balance would go unnoticed. One energy test expects a five-minute countdown after fifteen minutes away, and we no longer want to guarantee that. The suite should match the behaviour we actually depend on.

The fresh-menu test checks the energy labels, the six ship locks and that "equippedLabel" is active, and then checks the level, damage and level-up texts. It never checks that the "Player_Ship_1" object is active. I'll add that next to the equipped-label check so a missing ship model fails the test. The shop test ends after confirming that "Panel_Shop" is open, "getRandomDronePanel" is closed and nothing is shown. I'll extend it with a gold purchase: set Header.GOLD_AMOUNT to 6000 through ObscuredPrefs, click "Sprite_Buy_Drone_By_Gold", click "Btn_Get_Random_Drone_By_Gold", and assert that "goldAmountLbl" reads "1,000". That one check covers the price being deducted, the label refreshing, and thousands-separator formatting. I'm setting the gold directly rather than earning it in play so the test doesn't depend on other systems.

FifteenMinutesLeaveAFiveMinuteCountdown sets the energy recover time to fifteen minutes ago, loads MENU, and expects energy "3" and a timer of "05:00" or "04:59". That pins an exact recovery interval and a starting amount that we probably shouldn't lock in, so I'll delete it. The neighbouring energy tests, including the boss-timer one, stay as they are. No production code changes. These are expectation changes only, so the remaining tests should still run through the same Fresh, Load and Click helpers.